The access-check helper in RENTAVEX.Common only works on folders. When the string overload is given a path to a file, it treats that path as a directory. The permission answer for that file is then unreliable. Callers need to ask whether the current user holds a given FileSystemRights on a single file too, with the same allow/deny semantics that folders get today.

At the moment, CheckAccessControlType takes a DirectoryInfo and reads its ACL through DirectoryInfo.GetAccessControl(). It then walks the rules by SecurityIdentifier, looking for an allow and watching for any deny. The string overload always wraps the path in new DirectoryInfo(path), so a file path gets wrapped as a directory. Whatever the ACL read does with it, the result is probably wrong or lands in the catch. I would rather not duplicate the rule-walking loop for files. Instead I'll widen the parameter to FileSystemInfo and pick the right GetAccessControl based on whether the object is a FileInfo or a DirectoryInfo. Both results share FileSystemSecurity, so the GetAccessRules call and the loop stay unchanged. I'll keep the parameter name to avoid churn, even though it now reads oddly.

The string overload should build a FileInfo when File.Exists(path) is true and fall back to DirectoryInfo otherwise. Missing paths keep going through the directory branch, where the existing early return still applies. Existing callers that pass a DirectoryInfo still compile against the wider type. Tests should check three things: a readable file returns true for Read, a file with an explicit deny returns false, and folder results do not change.